The four "Apply" options (NX1, NY5Plus, NY6, NY7) are meant to work as exclusive choices: picking one should clear the other three. Today, unticking any one of them switches the other three on at once. A user who turns off NY6 suddenly has NX1, NY5Plus and NY7 all selected. Because NX1 takes priority when several are set, the OK action then quietly applies NX1. Choosing an option should still clear the others. Clearing an option should leave the others as they were, so the user never ends up with selections they did not make.

Each of the four setters stores its own field, raises its notification, and then writes the other three fields directly as the negation of the new value. For example, in the NY6 setter `_applyNx1 = !_applyNy6`. The direct field writes are deliberate: they keep the other setters' exclusion logic from running, and the three `RaisePropertyChanged` calls after them let the view catch up. The fault is the negation itself. It is correct when the new value is true, because the others become false. When the new value is false, the others are forced to true. So clearing one flag selects all the others. The NX1 setter's comment notes that `ExecuteOk` checks NX1 first, so in that state NX1 silently wins.

The rule I want is "clear when the new value is true, otherwise keep the current value". That is a conjunction of each field's current value with the negation of the new one, such as `_applyNx1 = _applyNx1 && !_applyNy6`. I could instead wrap the three writes in an `if (value)` block. That would mean also deciding whether to skip the notifications. I'd rather keep the existing shape, with unconditional writes followed by the same three notifications, and change only the expression. Raising a notification for a value that did not change is harmless for the view. The NY7 setter reads the `ApplyNy7` property rather than the field for the NY5Plus flag. Since the property returns the value just stored, the result is the same, so I'll leave that read as it is. Its comment, which claims "all three end up equal", no longer holds once each flag keeps its own prior value. That comment and the matching one in the NY5Plus setter need rewording.

Edge cases: setting a flag to true when it is already true still clears the others, which is correct. Setting a flag to false when the others are all false leaves everything false, which is now possible. That means `ExecuteOk` can see no flag set, and it probably needs a look to confirm it handles that case sensibly. Nothing outside these four setters needs to change, as far as I can tell.

Tests should pin down both directions for every setter. Turning a flag on must clear the other three and raise their notifications. Turning it off must leave the other three unchanged, both when they were false and when one of them was true. The specific regression to cover: set NY6 true, then false, and check that NX1, NY5Plus and NY7 stay false.